Boring layers refer to their soil type by an index, but that reference is spelled inconsistently across the codebase. Some places read a cryptic single-letter member `a` and others read `SoilIndex`. In the surface-line report code, the member name says nothing about what the value means, so readers cannot easily tell it selects an entry in the soil layer collection. We want one descriptive name, used the same way everywhere that layers point to their soil type, so the report tables, spring setup, pile and seismic code read clearly. Report output must not change.

In the surface-line report code, each loop runs from 1 to `Nlayers` of the boring at `FEAWS.BoringIndex`. It pulls `Layers.Item(ii).a` into `SoilIndex` and uses that to look up `FellinusSoilLayerCollection.Item(SoilIndex)`. The lookup feeds brush colors, cohesion, undrained shear strength, `qBearingULT` and the model-dependent text. The value is the soil-type index of the layer. The name `a` hides that, and other modules read the same concept through `SoilIndex`, so two names exist for one thing.

Elsewhere in the project the layer member is to be unified under `SoilTypeIndex`, so this module has to follow. Otherwise it stops compiling once the old member name goes away. I could add an alias property and keep `a` around, but that keeps the ambiguity the rename is meant to remove. I will replace every `.a` read here with `.SoilTypeIndex`, in the four places it occurs. The local variable `SoilIndex` in this routine is separate from the layer member, and I leave it alone. The loop bounds, the `MyInt = ii + 1` column offset and the `Math.Round` calls also stay as they are. The point is purely a rename, with identical values flowing through.

What else has to change: the layer type itself needs the renamed member. Every reader of `.a` or `.SoilIndex` on layers also needs updating, including soil change, spring setup, pile analysis, seismic and cost reports, along with the earth pressure code that sets `.SoilIndex`. I still need to search for any remaining uses, including writers that set the index during boring input or file loading. Serialized field names probably need a look so saved projects still load. A test should build a boring with several layers pointing at distinct soil types. It should then check that the generated cell text and brush colors per column match the same soil collection entries as before.